In the Valretor 2013 sync view, shift-click range selection picks the wrong items once the grid is sorted by a column. The range should select exactly the rows the user sees between the two clicks, skipping any that already exist in Valretor.

The shift-click handler takes the lower and higher of _lastClickedIndex and clickedIndex, then walks that range. It uses each index directly into vm.CompareItems, and items with ExistsInValretor false get IsSelected set. The old comment admits this only works when the grid shows items in list order. After the user sorts a column, row positions no longer match list positions, so the wrong items are selected. The fix is to resolve each index through the sender's own Items collection, which reflects the current sorted view. That item is then matched back to CompareItems by reference.

The bound check moves from CompareItems.Count to grid.Items.Count. The reference match may find nothing, so a null check is needed. I could simply cast the view item to the item type instead of searching by reference. The lookup is linear per row, which is probably fine for typical list sizes. A test should sort the grid, shift-click a range, and check that only the visible rows in that range become selected, with Valretor-existing rows left alone.